The print form for a document always opens the database under the user's LocalApplicationData folder, so it ignores the database the rest of the program is using. When the program runs on another database, printouts come from the wrong data. The form should read from the program's current database.

Right now Form1_Load declares local FolderDB and PathDB, which hide the public fields of the same names. It builds the path from LocalApplicationData plus "\Magazzino\Magazzino.accdb" and passes it to Get_ConnectionString with PassDb. So whatever database the main program has open, the print form reads the default one. The simplest fix is to take the connection string the program already holds in Modulo1.strConn. Fixing the locals and reading the public FolderDB and PathDB fields would still mean rebuilding the string here, and it depends on those fields being set correctly. Reusing Modulo1.strConn keeps one source of truth.

The locals stay in place, but they no longer feed the connection, so they are now probably dead code. Callers that set the public fields should probably be checked, since those fields never drove the connection. A test should open the form while Modulo1.strConn points at a non-default database and confirm the printed data comes from that database.